In the mandant overview, the role selection sometimes shows the same role more than once, and some entries appear with an empty name. The picker should offer each role below the current user's level exactly once, always with a readable name, so administrators are not confused when assigning roles.

When loading roles, the mandant overview view model loops over Enum.GetValues(typeof(Role)). It keeps every value whose int is below SecurityUserCache.Current.RolesMember and looks the name up with ManagementLocalization.ResourceManager.GetString("Role" + role). The Role enum probably has aliases, meaning several names share one value. GetValues then returns that value once per name, which produces the duplicates. Also, role.ToString() for an aliased value can return the alias spelling, for example MANDANTADMINISTRATOR, and the case-sensitive lookup of "Role" plus that name misses RoleMandantAdministrator and returns null.

I take the values as distinct Role values, which keeps the existing RolesMember filter intact. Naming goes through RoleHelper.GetRoleMemberName, which falls back to the enum name when no resource key exists. I also make the localization ResourceManager ignore case in RoleHelper's static constructor, so alias spellings still find their key. I am not patching the ad-hoc lookup in place. The user view model builds its Roles list with the same lookup, so it should use the helper too. A test should call LoadRoles for an Owner, skip the leading "no role" entry, and check that the roles are distinct and none has an empty name.